Android API-level checks in the Droid project compare Build.VERSION.SdkInt against bare integers such as 23 or 16 after casting it to int. The threshold is hard to read and easy to get wrong. Each check should name its Android version, and behaviour should stay exactly the same.

In this notification handler, the Do Not Disturb handling runs only when (int) Build.VERSION.SdkInt >= 23. The BigTextStyle block runs only when the value is >= 16. The rest of the Droid project uses the same cast-and-compare style with 15, 19 and 26. A reader has to remember that 23 is Marshmallow and 16 is Jelly Bean. The code comments already explain the numbers, which shows they do not read well on their own. I will compare SdkInt directly with the BuildVersionCodes enum. That means M for 23 and JellyBean for 16 here, so the cast goes away and the threshold is self-describing.

The operators must not move. A >= check stays >=, and the files that use "> 15" become "> IceCreamSandwichMr1", which is the enum value for 15, so no boundary shifts. Other files need the same treatment. That includes the channel check at O and the chooser check at Kitkat. While I am in the builder, I will also replace the feedback codes 0 and 10 with the named FwAlarmFeedbackStatus values. A test, or a manual check on an API 22 device versus an API 23 device, should show that the DnD branch takes the same path as before.